When this control fails to load and isn't hosted in a form, it crashes a second time after the user closes the error report dialog. The failure should show the error report and then close cleanly, whether or not a hosting form exists.

The catch block builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows that report modally and then calls this.ParentForm.Dispose(). ParentForm is null when the control has no containing form. That happens when it is placed directly in another host, or when it is created but not yet parented. In that case the dispose call throws a NullReferenceException from inside the catch, and that new exception hides the original load failure the user was just told about.

The smallest fix is to guard the dispose with a null check and do nothing when there is no form. The report has already been shown, so the user still sees the real failure. I'll keep the comment in step with the code. A test should run a failing load on a control with no parent form and check that nothing escapes the catch. With a parent form, the form should still end up disposed.